On Mono, clicking in the ladder network grid with the cursor tool does not behave as it does on .NET. After a multi-cell selection, such as the 2x2 block a timer occupies, a plain left click on a single cell should leave just that cell selected and the cursor one cell big. Instead the cursor ends up describing leftovers of the old selection. Dragging with the left button also selects nothing beyond the first cell, so rectangles cannot be picked with the mouse. Both should work on Mono as they do on .NET.

The mouse-down handler on dgvNetwork already sets CursoreLadder.DimCol to 1 and calls AggiornaPosizioneCursore. For a right click it already clears the selection itself, with FlgOnLoad raised only around ClearSelection so that code testing the flag treats the clearing as programmatic. A plain left click is left to the grid. Mono's DataGridView drops the old selected cells one at a time, and each drop raises SelectionChanged. The handler then rebuilds the cursor box from whatever is still selected, so the half-cleared block gets read as the cursor.

The fix is to clear the selection the same way the right click does, but only when the left button is pressed with ModifierKeys equal to Keys.None. That leaves Ctrl- and Shift-clicks to the grid's own extension logic. I keep it in line with the existing right-click pattern rather than trying to suppress SelectionChanged some other way.

Mono has no drag selection at all, so I add a MouseMove handler for dgvNetwork. It acts only while the left button is held and the pointer is past the row and column headers. It also bails out if PosStartX or PosStartY is beyond the grid. It works out the cell under the mouse from the scroll offsets and the cell size, 60 by 30 scaled by nZoom, clamped to the last column and row. It then selects the rectangle between that cell and the mouse-down cell, with FlgOnLoad raised around the clear and the fills. Because the flag hides those changes, I call Network_SelectionChanged once afterwards so the cursor is rebuilt from the finished rectangle. MouseMove fires constantly, so the handler skips the work when the selected count already matches the rectangle's area and both corner cells are selected. That check is a cheap approximation, which is acceptable here.

A test should drive this through OnMouseDown and OnMouseMove by reflection. Set up a contact at 0,0 and a timer at 2,2, then pick the cursor tool. A click at 0,0 should give one selected cell and a 1x1 cursor. A click at 5,5 should also give a 1x1 cursor there. Dragging from 5,5 through 6,4 to 6,3 should give six cells and a cursor at 5,3 sized 2x3. The existing Clicca helper should take the event name as an optional parameter so it can send the moves.